Several identifiers across the enemy and player controllers are misspelled, for example the shared audio source field, a distance precision parameter, the invincibility flag and a spawn interval constant. These make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In EnemyController, is_near_point takes a parameter spelled presicion. It compares the XY-plane distance to the point against it with a strict less-than. Rpcplay_sound stops audio_sorce if it is playing and then plays it again. audio_sorce is the protected AudioSource that UnitController declares and fills with GetComponent in its setup. The misspelling lives in the base class, so renaming it to audio_source means every subclass that uses it must change too. That includes EnemyController, EnemyOgre's club and footstep sounds, and Player's pickup and level-up sounds. A search for any other uses is still needed. The parameter rename is local and touches nothing outside the method.

I'm fixing the other typos in the same pass: is_invinsible, spawn_invterval, the unclear cheese helper and the tewst parameter. EnemyTests reads is_invinsible by string through Game.get. The compiler won't catch that, so the string has to change with the field, or the knockback test fails at runtime. Nothing should behave differently afterward. The existing tests, with the updated string, should pin that down.